A cache key's hash code changes once its business object is no longer available. It switches from the ID-based hash to the identity hash, so an entry stored under that key can no longer be found or removed. The hash should stay stable for the key's lifetime.

Right now GetHashCode uses obj.ID.GetHashCode() when a business object is available. When none is available, result stays 0 and falls through to base.GetHashCode(). The object probably comes from GetBusinessObject() and can stop being reachable after the key has gone into a hash table. When that happens, the same key starts reporting the identity hash instead of the ID hash it was stored under. The existing comment already warns that the hash must not drift for a cached entry, but losing the object breaks that rule just as an ID change would.

I'll store the last ID-based hash in a new m_HashCode field and return it when no object is present. I'm keeping the zero fallback as it is. A key that has never seen an object, or whose ID hashes to 0, still gets the identity hash, so ID 0 still never matches a cached entry. The comment needs a small wording change to say this. A test should hash a key while its object is present, make the object unavailable, and check that GetHashCode returns the same value and that a dictionary lookup and removal still succeed.